When a pool party ends, nothing on the map lets the player collect its reward. After the reward, nothing lets them deal with the pool's maintenance either, so the pool can't be cleared for the next party. The map should show a tappable callout beside the pool while a reward is waiting, and a tappable maintenance board while the pool is under maintenance. Each one opens its dialog and goes away once its state is over.

The state-change handler in SCPoolPartyManager already records things like the recipe-fill start time, but it never places anything on the map for the Reward or Faulty states. Without that, the reward and maintenance dialogs have no way in. The fix is to let the state itself drive the map objects. Whenever the state is set, I show or hide one board per state: entity 10176 for Reward and 10172 for Faulty. They go at a fixed tile beside the pool, 148 by 133. Doing it in the state handler instead of inside the dialogs means the boards also match on load and on every later change. Each call just asks whether that state is the current one.

The helper has to be idempotent. It creates a tiled object only if the entity exists and no object of that id is already on the map. It terminates the existing one only when it should be hidden. If the entity id isn't defined, it returns quietly. I release the new object after creating it, since the manager keeps it alive. The entity ids are probably wired to the right dialogs through data, and I still need to check that. The tests should play a party to its end, tap the newest game-made object to collect the reward and check the XP rises, then tap the maintenance board, check the time and price it shows, pay cash, and confirm the party board opens again. That needs GameMadeObjects made internal.